Editing or copying a row from the Membership grids goes through older list-type, mode and grid-ID names. The rest of the project now uses a different set of names, for example in the list filters and in the delete code. Because of this mismatch, a list row may not open its editor, or may open the wrong one. The file should also build against the same shared names everywhere. Activities, skills, training classes, ministry groups, persons assigned, church school grades and school grades should each open their own editor in edit mode. Deaths, touchpoints, church register and volunteer editing and copying should keep working as they do now.

The edit handler first switches on the Membership grid ID. For the Lists grid, it then switches on ListType and opens an add/edit form. Each form receives a mode byte and the record ID. Today the list cases are keyed on SS_Lists.ListType values named Demographic, Household, Person, MinistryGroup, WorkTeams, ChurchMemberType and SchoolGrade. Every editor gets its mode from SS_General.CallingFormMode.Edit or Copy. The deaths case uses SS_Reporting.geGrids_Membership.Membership_Deaths.

The rest of the project now uses SS_UI_DataGrid.geListTypes. The "What" filters build their "(ListType = n)" SQL from it: Activity, Skill, Training, ChurchSchoolGrade and so on. The delete code in another file also switches on SS_UI_DataGrid.geListTypes.Activity, Skill and Training. This handler has to agree with those values, or a row whose ListType came from that enum may match the wrong case or no case. Some of the old labels also do not say what their case does. ChurchMemberType opens frmM_ChurchSchoolGradeAddEdit, and Demographic/Household/Person select the activity/skill/training editor. So I am remapping by what each case opens, not by position. Activity, Skill and Training map to frmM_ASTAddEdit with 0, 1 and 2. P_MinistryGroup and P_PersonAssigned map to the member-assignment editor. ChurchSchoolGrade and SchoolGrade map to the grade editor.

Where the editor is given the list type as a byte, I pass the same enum member used in the case label. That way the ministry-group and grade editors receive a value they can compare against the same set. The cast to byte assumes these values fit in a byte, as the filter code already assumes. I should check that the editors' constructors compare against SS_UI_DataGrid.geListTypes and not the old enum. If they do not, the case would open the right form but with the wrong internal list kind.

For the mode argument I am switching every Edit and Copy to SS_UI.AddEditMode. That covers the AST, ministry group, grade, touchpoint, death, church register, volunteer and user-defined editors. I am not leaving some on the old enum: mixing two mode enums invites a mismatch if their numeric values differ. I still need to confirm that each constructor reads the byte as SS_UI.AddEditMode, and that Edit and Copy there mean what the forms expect. The deaths case label becomes geGrids_Membership.Deaths to match the renamed member. The other grid IDs stay as they are.

The comment above the AST case still explains 0, 1 and 2 as Demographic, Household and Person. That wording needs a look, since the cases now name Activity, Skill and Training. Some logic is untouched and should behave the same. The "H" FieldLocation rule still substitutes HouseID. The "Household" TouchpointScope check still picks household mode. The leading false/true still separates the CRM touchpoints grid from the Membership one. ReunionSummary still runs without checking CurrentRecordID.

A test should put a row of each list type into the Lists grid, using the same numeric values the filters write into SQL, and check that the expected editor opens with the expected first argument. For activity, skill and training that argument is 0, 1 or 2. For the other editors it is the list-type byte. The test should also check that the mode byte equals SS_UI.AddEditMode.Edit on edit and Copy on copy. A deaths row with IDType "H" should open in household mode, and any other IDType in person mode. A ministry-group row with FieldLocation "H" should pass the HouseID and not the row ID.